After a permission category is added, searching in "Szervizlap kezelése" fails with an error instead of listing the service sheets. The search should list the sheets normally, each with its user, even after the category or warehouse cache has been refreshed.

The search method builds a list of Szerviz and reads it with an NpgsqlDataReader opened by DBCore.Query. For each row, the user data is filled in (fillUserData), and that looks up the permission categories and the warehouses. Normally these come from a cache. After a change, such as adding a category, the cache is probably empty. The lookup then goes back to the database while the reader is still open, and Npgsql rejects it because a command is already in progress.

I could restructure the loop to gather the rows first and fill in the users afterwards. It is simpler to warm both caches before the reader opens, by calling GetJogosultsagKategoriak() and GetRaktarak(false), so the lookups inside the loop hit memory. I still need to check that the cache is not cleared again while the loop runs.

A test should add a category, open "Szervizlap kezelése" and search. It should expect no error messages and the closed sheet in dgwSzerviz.